In the user-data class, several local variables and fields have names that do not match what they hold, which makes the daily coin gift code hard to follow. The callback fields used for the time request are named as if they deliver the next gift time, but they carry the server's current file time. A variable holding the remaining time is called a string. The gift amount is named as if it were a maximum. A dice result goes through a throwaway variable. The code should read plainly, with names that describe their contents and no change in behaviour.

Right now RequestCurrenTime stores its onFinish and onError arguments in _onNextGiftCoinToFileTime and _onErrorNextGiftCoinToFileTime. The coroutine then calls them with the parsed "currentFileTime" value, or with -1L when that key is missing, and calls the error callback on a network or HTTP error. So these callbacks deliver the current file time, not a next-gift time. I'm renaming them to _onCurrentFileTime and _onErrorCurrentFileTime. In CheckTimeToRewardCoin, the variable built from DateTime.FromFileTimeUtc(timeToRerward) is a DateTime holding the remaining time, yet it is called timeString. The string is only produced on the next line as hhmmss. Calling it remainTime fits better. In the gift method, MaxCoin is not a cap. It is the amount returned by GameData.BM.GetCoinInGift(), passed to AddCoin and returned. It also uses PascalCase for a local. I'll call it giftCoin.

The dice method assigns dice.ThrowDice() to rolled and returns it on the next line. Returning the call directly removes a variable that adds nothing. I'm leaving other odd spellings alone, such as RequestCurrenTime, timeToRerward and requstedTime. RequestCurrenTime is public and may have callers elsewhere, and the two locals fall outside this pass. A wider rename is a separate job.

All the renamed identifiers are private fields or locals, so nothing outside this class should need updating. The fields are private by default in C#, but I'll still search to confirm that no other code uses the old names. The same cleanup is going into a few other classes in the same pass, such as HUD.SetCoin, the swap helpers in LevelObjectGroup and LevelData, and LevelController. Those are independent of this one.

Since the behaviour must not change, tests should pin down what already holds. ThrowDice's result is returned unchanged. On success the current-time callback gets the parsed "currentFileTime", and it gets -1L when the key is missing. The error callback fires on network or HTTP failure. The gift method adds GetCoinInGift() coins, saves COIN and the incremented GIFT_OPEN_COUNT, and returns that same amount. When remaining time is positive, onResult still gets the raw value plus the "HH : mm : ss" text.